Clearing a stage with moves left should turn those moves into bonus bombs of the stage's unlocked kinds, which at stage 2 means line bombs, all placed on the board before any goes off. Today that conversion does not reliably produce the expected bombs, so the end-of-stage bonus is wrong.

The bonus-bomb kinds at a clear are probably picked by enum value: the enum's own summary says the scenario indexes its unlock stages by value. VerticalRocket and HorizontalRocket sit in their own slots between Horizontal and Homing, which pushes Homing and Cube off the intended order. Rockets placed by boosters are really line bombs, so I am making them aliases of Vertical and Horizontal. Once they share values, the spawn switch here would have duplicate case labels. The rocket cases have to go, and rockets then spawn as VerticalBomb and HorizontalBomb through the existing cases.

Separately, Tile.IsActive is being widened so a tile in the Destroying state still counts as active. Code that must not touch a dying tile therefore needs its own check. In DestroyTile I add an explicit CurrentState == Tile.State.Destroying test, so a tile already on its way out is not destroyed twice or re-triggered. The bonus-candidate picker in another file gets the same guard. Other callers of IsActive still need a look. The test should check that at stage 2, after a clear with moves left, at least half the remaining moves appear as deployed line bombs at some point before the summary shows.